The battle graphics code refers to the image manager by its bare name, which no longer reliably resolves to the battle-side image manager now that the surrounding battle code is being reorganised. The texture and buffer setup and release should keep binding to the battle image manager, unambiguously and consistently.

This static mesh holder lives in Armada2526.Battle.Graphix. Create bumps refCount, builds a LodDetails(40) mesh, registers it and loads the texture. ReleaseResources decrements the texture's ref count and releases the buffer. All of these calls go through a bare ImageManager. The code leans on name lookup walking out to Armada2526.Battle. As the battle code is split up, another ImageManager is probably brought into scope, and then the bare name is ambiguous or binds to the wrong type. The planet code already spells out Armada2526.Battle.ImageManager, which shows the intended target.

I will write Battle.ImageManager. It is short, it resolves through the enclosing Armada2526 namespace, and it names the type exactly. I prefer it to a using alias, because an alias would hide which manager is meant, and to the fully qualified form, which is needlessly long. The shield, planet and battle UI files need the same edit, and the planet file's long-form references should be shortened to match. Nothing changes at run time. The real check is that the project builds, and that register/release and texture ref counts stay paired in Create and ReleaseResources.